The entity classes are full of redundant casts, such as the same value cast twice or `x as T` where `x` is already a `T`. They clutter the code and trigger redundant-cast warnings. I want them tidied up without any change to equality, parent-registration or lazy-loading behaviour.

In the interval's `Equals`, two transient instances are compared with `(object)this == (object)other`. Only one side needs to be `object` to get reference comparison. With one operand typed as `object`, the class's overloaded `==` no longer applies and the predefined reference equality is used. So `this == (object)other` keeps instance identity and avoids recursing into the entity operator. The attribute-initialisation code casts `value` to `WorkingWeekday` and `WorkingDay` twice before assigning the field, and a single cast does the same work. The sibling classes have the same kinds of redundancy, and I clean those up in the same way.

I deliberately keep every `(object)x != null` check and each cast that selects reference comparison, because those stop the overloaded operators from being called. A test should still show that two distinct transient intervals are unequal, that one instance equals itself, and that stored intervals compare by `Id`. It should also check that initialising from attributes adds the interval to the weekday's or day's collection.